In the bank-statement reconciliation classes that turn a statement line into an ARAP receipt or payment voucher, every service is fetched with the parameterless ServiceFactory.getService() and then cast with `as` to the interface the code needs. The call does not say which service is wanted. If the result is not that interface, the cast quietly gives null and the failure appears later as an unrelated null reference. I want each lookup to name the service it needs, so the requested type is plain in the code. Voucher generation and submission should behave exactly as they do now.

This file holds two reconciliation converters. Both follow the same shape. GetDTO gets IArapReceivePayment and calls GetInstance(busiTypeID) to seed toDTO. The field-mapping step looks up partners through IPartnerService.FindList, filtering on the counterparty account with single quotes doubled, and takes the first match. It also reads IEnumService.getEnumItem("57345") for DataSource. Create calls IArapReceivePayment.Create and then IArapCommon.submit, with "ARAP01" in the first class and "ARAP02" in the second. Every one of these lookups is written as ServiceFactory.getService() followed by an `as` cast.

The weak point is that pattern. The factory call carries no type information, so which implementation comes back depends on whatever the parameterless overload resolves internally, and I'd rather not depend on that. The `as` cast turns a wrong or missing service into null rather than an error at the lookup. Someone reading the code then sees the failure as a NullReferenceException on GetInstance, FindList, getEnumItem or submit, not at the point where the wrong thing was fetched. The explicit casts used elsewhere fail earlier, but they still leave the factory call itself untyped.

The fix is to use the generic overload, getService<T>(), with the interface the code already declares at each site. That states the intent in one place and removes the cast, so the variable type and the request type cannot drift apart. I'm not changing any logic around the calls. The filter string, the quote doubling, the first-partner rule, the enum item "57345" and the "ARAP01"/"ARAP02" submit codes all stay as they are. At sites where the service is used inline, I'll keep the surrounding parentheses so each change is a plain token swap, even though they are now redundant.

The sibling converters, one for busiTypeID "15" and one for "17", use the same idiom, as does the enum list page controller in system management. They need the same treatment so the codebase moves to one lookup style. The controller has both `as` and direct-cast forms, including a static IEnumService field, an instance IAccount field and an inline IPrivilegeCacheService call. All of them should become generic calls. Other files in the solution probably still use the old form and should be converted in the same sweep.

One edge case needs checking. I should confirm in the factory what getService<T>() does when no implementation is registered for T. If it throws, a missing registration now fails at lookup rather than as a later null dereference, which is the better outcome but a visible change. If it returns default, behaviour matches today. Either way, normal paths are unchanged. I also need to make sure every interface used here, including IArapCommon and IEnumService, resolves through the generic overload the same way it did before.

Tests should pin down the unchanged behaviour of both converters. GetDTO should return a DTO seeded from GetInstance(busiTypeID). Mapping should pick the first partner for an account number containing a quote, and DataSource should come from enum item "57345". Create should call Create and then submit with "ARAP01" for the receipt class and "ARAP02" for the payment class. With stubbed services registered by interface, each lookup should hand back the registered stub rather than null.